On Mono, when our TCP socket control sends data and then disconnects right after, the final message sometimes arrives at the peer after the disconnect, or it never arrives. Anything sent just before closing, such as a last command or a goodbye, should reach the other side before the connection goes down, so peers don't lose the last data or see it out of order.

Today Send calls m_sbc.Socket.BeginSend and throws away the IAsyncResult, so nothing remembers whether a send is still running. The disconnect path checks m_sbc.Socket.Connected and then calls BeginDisconnect(False, ...) at once. On .NET the queued send probably goes out first anyway. Mono seems willing to carry out a pending async send after the disconnect has started, which would explain how the last payload gets lost or arrives late.

My fix is to keep the IAsyncResult from the most recent BeginSend in a field. Before BeginDisconnect, I wait on its AsyncWaitHandle, bounded at 1000 ms, so a stuck send can't hang the close. If the wait times out I disconnect anyway. Tracking every outstanding send would be more exact, but sends go out in order on one socket, so waiting for the last one should be enough. If nothing was ever sent, the field is Nothing and the wait is skipped. A failed BeginSend leaves the field holding the previous send's result, which is harmless. The wait blocks the calling thread for up to a second, which seems acceptable on a close. Separately, cRcpBase.TcpSend is being made Overridable so subclasses can hook the send path. A test should send then immediately disconnect on Mono and assert the peer receives the full payload before the connection closes.